The editor's job menu commands in EditorViewModel are out of step with the shared pieces they call. The parts and finishes entries open the parts window on the wrong tab for job-scoped work, and several commands report page views under names that no longer match the current tracked-page set. The labor rules shortcut, job-load error logging and the post-open door popup also call shapes that have since moved. I want these commands to open the job's own parts view, report the current page names, keep the JobId on logged load failures, and run the current door check after a job opens.

Today the job menu's parts command resolves the vendor, throwing if the job or its vendor is null, and tracks TrackedPages.PartsCatalogFromJobMenu. It then opens the parts window with PartsWindowTab.Parts. The finishes command builds the same request with ExpandFinishes set, using Job.Vendor?.Id and falling back to Job.VendorId. Both commands are launched from an open job, so they should open the job's tab, PartsWindowTab.Job. The vendor-menu paths elsewhere are moving to the catalog tab. This is a tab choice only: the null checks and the VendorId fallback stay exactly as they are, so a job without a loaded Vendor object still opens the window from the finishes command.

The telemetry calls need the same cleanup. Job errors, glass cuts and job parts report Errors, ItemGlass and PartsCatalogFromJobMenu. Those names describe the old views, not the job menu actions, so they become JobAlerts, EditJobGlass and EditJobParts. This fits the renames happening in the other editor partials, such as CutList, FinalParts and ManageVendors. I keep the DescriptionAttr pattern so the reported string still comes from each enum member's description. Whether the old members still exist, or are referenced anywhere else, still needs a look before anything is deleted.

The labor rules command passes a named argument, selectElevation: false, to LaborHubNavigation.Create. That parameter now reads filterByActiveElevation, which says what it actually does: whether the labor hub narrows itself to the active elevation. The value stays false, because opening labor rules from the job menu should show everything. I use the named form so the boolean stays readable at the call site.

For error logging in the job load path, both the failure-message branch and the catch block call _errorLogger.Catch with additionalData to attach the JobId. The other partial keeps plain Catch(ex, false) for calls that carry no payload. So where a data dictionary is needed I switch to Catch2 with its data argument. The failure branch keeps false for the user-message flag, since a toast is already shown there. The catch block keeps the default and still returns null. The JobId entry has to survive in both places, because it is the only thing tying a report to a job.

After load, when options.ShowPopups is set, the code awaits CheckForDoorLeavesNeedingReview. That popup now lives under CheckForInSwingDoorChanges, which names the condition it reports on. The call stays in the same place: after IsBusy and BusyMessage are cleared and before the user flags are updated, so the busy overlay is gone before any dialog appears. I also need the DryIoc namespace in this file, probably for a container extension used somewhere in the class. I should check that it doesn't create an ambiguity with the Prism types already imported.

A test should check a few things. The job-menu parts and finishes commands should raise a parts-window request for PartsWindowTab.Job with the right vendor id, and only finishes should set ExpandFinishes. A job without a vendor should not open the window. Each command should send the expected page-view string. A failed job open should log through the error logger with the JobId in the data and return null.